In the countdown coroutine `SkillBuyCount` in `ChainUI`, the loop counter is named `num`, which says nothing about its role. Other UI scripts have the same problem. Rename the variable so that someone reading it sees right away that it counts down the 3-2-1 sprites. Behaviour must stay exactly the same.

`SkillBuyCount` starts a local `num` at 3. It shows the "d3" sprite on `countText` and loops while `num > 0`. Each time a step passes it decrements and, while the value is still positive, swaps in the next "d" sprite. The name `num` hides that this is a countdown. The other UI scripts being tidied in the same pass have the same kind of vague names: `R_Value` in `NumUI`, and `j2` and a misnamed `currentStageIndex` in `ResultUI`. I'm renaming it to `countdown`, which matches what the value drives.

This is a pure rename. The start value of 3, the `> 0` conditions, the null checks on `countText`, and the sprite-name concatenation all stay as they are. The variable is local to the coroutine, so no other code refers to it and nothing outside needs to change. The only thing worth checking is that the countdown still shows d3, d2, d1 and then exits the loop.